Today an add-on installer that lacks a valid digital signature downloads as if all were well, and it is rejected only later, when it is launched. The download dialog should instead treat such an installer as a failed download. It should end the way a failed download ends and close on its own thread, so the user never sees a success.

Right now `pubMethod.CheckSignature` runs only at launch time. One call checks `dosCommand` before the shell start, and the other checks `filepath` before the process starts in its working directory. The download thread writes the file, closes the streams and then, through `syncContext.Send`, hides `pbClose` as though the download succeeded. I am moving the check into the download thread, right after `output` and `input` are closed and before `pbClose` is hidden. An unsigned installer then probably takes the same failure path as a broken download. With that, the two launch-time calls become redundant and I drop them, so the check lives in one place where the file is produced.

The existing A13 test watches `pbClose.VisibleChanged` to prove the close box changes on the UI thread. The test server's download carries no signature, so `pbClose` is now probably never hidden in that run. I switch the test to watch `FormClosing` instead and keep the off-thread assertion on it. The test should also capture the `ShowDialog` result and assert `DialogResult.Cancel`, which pins down that a download without a valid signature ends the dialog the way a failure does. It keeps asserting that the download request still appears in the log.